The build produces compiler warnings about exception variables that are declared but never used in several catch blocks in the map control code and the MySQL exporter. The warning noise hides real warnings. The warnings should go away and behaviour should stay the same.

Several catch clauses name their exception, for example `catch (ThreadAbortException ex)` in the refresh loop, `catch (Exception ex)` in the method that returns false, and the layer lookup through `this.Layers[nome]`. None of them reads `ex`, so the compiler warns about an unused variable each time. The handlers stay as they are. The abort path keeps the on-screen image and lets the runtime rethrow. The swallowing blocks just fall through, to `return false` in one case and to returning a null layer in the other. The fix is to drop the identifier and keep the exception type. I keep the type so each clause still catches only what it catches now, and I keep the catches themselves, since removing them would change control flow. The same pattern appears in the exporter's `MySqlException` handlers, one of which creates and updates geometry_columns, so I clean those up in the same pass. No test needs new behaviour pinned down. A clean build without those warnings is the check.